Frame IDs for opening and closing UI frames are spread across several separate enum-like types: GameFrameModleType, UI_Index_Windows, Frames, GlobalType, FrameType and Consts.E_Frame. Each call site uses whichever one it happens to know about, so the same frame goes by different names in different places. All call sites, including the alliance member list item, should refer to frames through one shared identifier set. That makes navigation code consistent and easier to find.

In the alliance member item, the click handler has three paths. If the viewer's title is 4 and the member is someone else, it fills in PlayerInteractionFrame (UserId, UserType.ALLIANCE, Text) and activates it. If the member is the viewer, it sets AllianceHostDashBoardFrame.CachedMember and OpenMode to EDonate, then activates the dashboard. In every other case it does the same with EManage. All three paths look frames up through GameFrameModleType constants (PLAYER_INTERACTION_FRAME, ALLIANCE_HOST_DASHBOARD_FRAME). Other files reach the same frames through different types. The dashboard wrapper closes itself with UI_Index_Windows.GUI_AllianceHostDashBoardFrame_UI, and the player interaction frame closes itself with Frames.PlayerInteractionFrame. I want one source of truth, so I switch these to GUIFrameID.PlayerInteractionFrame and GUIFrameID.AllianceHostDashBoardFrame.

I leave the branching, the static fields set before Active, and the open modes as they are. Only the identifiers change. Several other call sites pass the ID cast to int, while this file passes it directly. I should check that the GUIFrameMgr overloads accept the GUIFrameID value here, or add the int cast. The main risk is a numeric mismatch. If GUIFrameID's value for a frame differs from the old constant it replaces, the wrong frame opens, or Active and DeActive stop pairing up. A quick check, or a test, should confirm that opening a frame by its GUIFrameID reaches the same registered frame that later closes it.